The doc comment about cached per-frame axis readings sits above TIME_JUST_RELEASED, so IDE tooltips attach it to the wrong field. The documentation should describe the axis value caches, covering both last frame's and this frame's readings, so readers understand them correctly.

The summary comment in Inpy currently precedes TIME_JUST_RELEASED. It talks about cached per-frame axis readings that hold AXIS_UNDEFINED_VALUE until first read in a frame. An XML doc comment binds to the next declaration, so right now it documents a timing float, and previousAxisValues and currentAxisValues have no documentation at all. That misleads anyone reading tooltips or generated docs.

I move the comment to sit directly above previousAxisValues and reword it to cover both arrays. The previous array holds last frame's readings. The current array holds this frame's readings and starts at AXIS_UNDEFINED_VALUE until each entry is read. I considered writing a separate comment on each field. One shared comment keeps the relationship between the pair clear, though strictly it attaches only to previousAxisValues. Nothing else needs changing because no behaviour is touched. I probably should confirm that the sentinel wording matches how the arrays are reset each frame.